The loading scene hardcodes its GUI resource paths for the ball sprite, the progress sprite and the background. These are in both its setup code and its list of resources to preload, so each path appears twice. The two copies can drift apart, and changing a path means hunting through the scene. These paths should come from the project's central resource configuration, so they are defined once and shared.

Right now CSceneLoad passes string literals such as "gui common @/ball.bin" and "gui common @/progress.png -bilinear" straight to createFromFiles when it builds the balls and itself. The method that returns the resource array repeats those same literals, along with the background pair "gui @x@/back.png" and "gui @x@/back.bin". Nothing ties the loaded files to the preloaded ones except careful typing. A typo, or a change to a flag like "-bilinear" in only one place, would make the preloader fetch something different from what is actually created. I'll replace every literal with a named field on ResConfig: ball sprite and image, load sprite and image, and background sprite and image. Other code probably already keeps its paths there.

I need to confirm that these ResConfig fields exist and hold exactly the current strings, including the "@x@" and "@" placeholders and the "-bilinear" suffix. Otherwise loading behaviour changes quietly. The element order in the returned array should stay the same: background image then sprite, progress sprite then image, ball image then sprite. That way anything that depends on ordering still works. A useful check is that the loading scene still shows its spinning balls and progress sprite. Another is that the strings the scene creates from equal the entries in its preload list.